The stop-processes tests have their own private helper that polls a condition every half second for up to 30 seconds and then asserts it. A new test class is coming that starts and stops Apache, Nginx with PHP, and MySQL through the control panel's start and stop managers, and it needs the same kind of waiting. Rather than copy the loop into each test class, the shared test support should offer one polling wait that all test classes use. That way the timeout and polling behaviour stay the same everywhere and have one place to change.

Right now the stopProcessesMAMP test class defines a private static WaitUntil(Func<bool>). It loops up to 60 times, sleeping 500 ms whenever the check is false, and then calls Assert.True(check()). StartApache uses it to wait for two Apache processes. StartMySQL uses it to wait for port 8889 to open. The shutdown test uses it to wait until both Apache and MySQL counts reach zero, and the pid-file test uses it to wait for Apache to go away. That class needs System.Threading only for Thread.Sleep inside this helper.

The new server start/stop tests wait on start and stop callbacks and on process counts, so they need the same polling. Copying the loop would let the two copies drift apart. The shared InstallFolder helper in the Tests namespace already holds the common setup, and this class already imports that namespace. So I am moving WaitUntil there as a public static method, unchanged: 60 iterations of 500 ms, which is about 30 seconds, followed by the assert. I will document it that way. I am keeping the final assert inside the helper so that callers still fail with a plain assertion when the condition never becomes true, just as they do now.

In this class every call site becomes InstallFolder.WaitUntil, the private method goes away, and the System.Threading using moves to the shared file along with the sleep. The behaviour of the existing tests should stay exactly the same. Because tests already run without parallelization, the static helper raises no new concerns. The real check is that the existing stop-processes tests still pass through the shared helper, and that the new start/stop tests can rely on it both for callback completion and for the web server and MySQL processes having exited.